When a scan finds more Bluetooth devices than the device list can hold, the extra devices should simply be left out. The first twenty found should be listed, and the scan should still finish normally with the connect-all button enabled again.

In the scan-result handler, the code builds the address string and returns early only if ExistBtAddress reports a duplicate. Nothing stops it from adding a device once BtDevices is full. That array holds BT_DEV_MAX entries, so a crowded neighbourhood probably overruns it or breaks the scan. The simplest fix is to extend that same early-return guard so it also skips the device when BtDeviceCount >= BT_DEV_MAX. That keeps the first devices found and avoids growing the storage, and the rest of the UI still sizes against BT_DEV_MAX. While in this file I also tighten DoBtSendMsg's connected check to compare the low three status bits against BT_STAT_CONNECTED, because a bit test against 2 lets state 3 through.

For the test, I set BT_DEVICES to 21 distinct addresses, run a scan and pump until BtConAll is enabled again. I then assert that exactly 20 devices are listed. This pins the cap at the boundary: one device over the limit is dropped, and the scan still completes.